The autopilot editor screen uses a new, consistent set of view IDs in camelCase, such as autopilotService, autopilotTitle and autopilotDomainsLayout. The code that loads, resets and edits an autopilot still looks up views by the older mixed snake_case names. Some of those names also point at the same on-screen control under different IDs from file to file. The service spinner, WordPress pickers, title, delete button, email fields and checkboxes, the hashtag/UTM block, keyword entry and excluded-domain list should all resolve to the right views again. This matters because loading or editing an autopilot must populate and update the real controls.

Right now this class finds every autopilot control through `mAlvoRoCloud.mPlayerActivity.FindViewById` with names like `autopilot_service`, `autopilot_wordpress_user`, `auto_pilot_UTM_settings`, `autopilot_title`, `autopilot_delete`, `auto_pilot_email`, `autopilot_email_0` through `_6`, `keyword_drop_down`, `keyword_entry`, `autopilot_category_drop_down` and `autopilot_excludeDomains_list`. The setup code elsewhere reaches the same widgets through different names again. The title is `edittextAutopilotTitle` there, and the service spinner is `spinnerAutopilotFrequency`. The domain container is `autopilot_domain_layout` in one place and `autopilot_excludeDomains_list` here. The search-term spinner is `autopilot_search_terms_spinner` in the hashtag editor but `keyword_drop_down` in this class. So the IDs describe one screen but disagree with each other. Once the layout only defines the camelCase names, the old `Resource.Id` members probably stop existing, or they resolve to nothing, and every dereference such as `mService.SetSelection(0)` or `AutopilotTitle.Text = ...` would fail.

The cause is a naming drift between the layout and the code, not a logic problem. I'm fixing it by pointing every lookup at the layout's new IDs: `autopilotService`, `autopilotWPUserPicker`, `autopilotWPCategoryPicker`, `autopilotTitle`, `autopilotDeleteButton`, `autopilotEmail`, `autopilotEmail_0`..`_6`, `autopilotHashtagsLayout`, `autopilotHashtagSearchPicker`, `autopilotKeywordEntry` and `autopilotDomainsLayout`. I'm leaving the surrounding behaviour alone. That covers the placeholder-at-position-0 mapping for the service and user spinners, the `hashtags.active == 1` visibility rule, and the order of `FetchServices` before reading the selection. Another option would be to keep the old names, either by adding them back to the layout as duplicate IDs or by aliasing. That would keep two names per control and leave room for the setup code and this loader to bind different views, which is the inconsistency I want gone. One ID per control is simpler to reason about.

Several old names collapse onto one new ID, so I have to make sure they really were the same control. The domain list built by `AddDomainRow` and the one filled by `AddDomainItem` must be the same container, or rows end up split across two layouts. `keyword_drop_down`, which gets the "Select Search Term..." and "All Posts" entries, and the hashtag editor's search-term spinner also become one picker. The hashtag editor reads that picker with keyword index = position − 2, which matches those two leading entries. The block formerly called UTM settings now maps to `autopilotHashtagsLayout`. The local variable `mUTMSettings` and its comment keep the old wording, which is harmless but worth a look.

The other call sites have to move together: the setup class, the hashtag editor and the domain/hashtag entry handlers. The hashtag editor also still logs through `TelritroAndroidHelper` while this class uses `MondoAndroidHelper`, so those calls should switch over too. Some IDs I'm not touching, such as `autopilot_add_tag`, `autopilot_hashtags_list_scroll`, `create_autopilotScroll` and `autopilotNoExit`. They still need checking against the layout, along with every new name I reference, so that each one actually exists.

Edge cases are mostly about null views. Views that are only present on some slides, like the WordPress pickers, must still be in the inflated hierarchy when these methods run. The same goes for the email checkboxes, because they are assigned unconditionally.

A test should open the autopilot editor, load a saved autopilot and assert the following. Every lookup here returns a non-null view. The title, email and checkboxes reflect the loaded values. The service spinner lands on the matching position, or on 0 on reset. The hashtag block's visibility follows `hashtags.active`. Domain rows added by both code paths appear in the single `autopilotDomainsLayout` container.